Two service interface methods have misleading parameter names. GetQuestionLikesAsync names its argument agendaId, and IsAlreadyAnsweredAsync names its argument questionId, but callers and backends probably pass an application ID and a user ID. The names should match what is actually passed, so callers stop supplying the wrong identifier.

The interface declares GetQuestionLikesAsync(string agendaId) and IsAlreadyAnsweredAsync(string questionId). The shared wrapper class only forwards each argument unchanged to parseAPIObject. So the names are just labels, and they probably disagree with how the platform implementations query. Likes are probably filtered per application, and the "already answered" check is probably keyed on the user, not the question. Someone reading the interface could easily pass an agenda or question ID and get wrong results without any error. I'll rename the parameters to applicationId and userId. I'm keeping the signatures otherwise identical, because a type or arity change would break every implementer for no gain.

C# parameter names are part of the contract only for named-argument calls. I still need to search for any caller using agendaId: or questionId: syntax, since those would stop compiling. The forwarding wrapper gets the same renames. The platform implementations behind parseAPIObject should be checked so their parameter names, and the fields they query, really match an application ID and a user ID. I'm also doing some nearby local-variable renames in the Droid service (flag to isRegistered, users to storeRows) for clarity. No behaviour changes, so a test only needs to confirm that existing calls still pass through the same value.